The UI test that drives the payment window end to end leaves the window open whenever any step or assertion fails before the last line, because closing the form only happens at the very end. A leftover open form can disturb later UI tests that share the same UI thread and facade, turning one failure into a cascade. The window should always be closed once the test finishes, whether it passes or fails. Also, the print-preview file check should only consider preview files named for this client, not every spreadsheet that shows up in the temp folder.

Right now the test opens the payment window via PaymentSteps.ShowPaymentWindow, then allocates, accepts, saves, checks bank subtotals, reads the age structure dialog, exports to Excel, prints a preview, executes the transfer and inspects the joined instruction. Only after all of that does it call Ui.Run(() => form.Close()). Any assertion failure or WaitUntil timeout in between throws out of the method, so the form stays open on the UI thread and probably affects whatever test runs next.

The natural fix is to wrap everything after the form is shown in a try block and close the form in a finally. I keep the ShowPaymentWindow call outside the try: if showing the window itself fails there is no form to close, and referencing form in finally needs it assigned. Everything that uses the form, starting with locating _controlOpenItemGrid, moves inside.

For the close itself I switch from Ui.Run to Ui.Post. In the finally path the test may be failing because a modal dialog is still up or the UI thread is busy, for example a DialogAnswerer that never got its dialog or an execute step still running. A synchronous Ui.Run in that state could block or throw, and an exception from finally would hide the original assertion failure. Posting the close is fire-and-forget, so cleanup cannot mask the real error. The cost is that the close is no longer awaited on the success path; I accept that, since nothing after it in this test depends on the form being gone. It is worth checking whether other UI tests rely on a synchronous close, but probably not.

The preview check has a related weakness. It currently lists every *.xlsx in the temp path before and after clicking _buttonPrint and takes the single new one, then asserts its name starts with "Zahlungsverkehr 2606 Muster GmbH". If anything else drops an xlsx into the temp folder during that window, Single throws with a misleading message. Filtering the after-listing with the pattern "Zahlungsverkehr 2606 Muster GmbH*.xlsx" both narrows the search to the expected preview and makes the separate StartsWith assertion redundant, so I drop it. The before-listing can stay broad, since Except only removes files that existed already.

Edge cases: the export assertion must still compare export and preview content with PaymentJobSteps.Sheet, unchanged. The folder created for exports is not cleaned up in the finally; that is outside this change. DialogAnswerer blocks remain using statements inside the try, so they dispose before finally runs, which is the order I want so a pending answerer does not intercept the close. I also drop the stray blank line before the class's closing brace.

No other files need to change; the behavior under test is the same. What the test should pin down stays the same: two saved instructions for the creditor, the subtotal row, the age structure sum row, the exported sheet text matching the preview, the joined instruction's amount and purpose, and exactly one SEPA file named with the IBAN and instruction Uid. The new guarantee is only that a failure at any of those points still leaves the window closed afterwards.